The chart drawing tools don't build. Several plottables, including this one, use drawing-state names, enum members and argument names for the rectangle-with-text helper that don't match the definitions they call. Each tool should use the real names so the project compiles and every tool finishes drawing in the same shared "ended" state.

In Render, this plottable calls rp.DrawRectangleWithText with named arguments topLeftPoint, bottomRightPoint, rectangleBorder, textSize, textAlign and textOffsetPixels. The helper's parameters are actually startPoint, endPoint, borderColor, radius, horizontalTextAlignment and textPadding, so I rename the arguments and keep every value the same. That includes the rising/falling choice of background paint and the ±30 padding. The 5.0f now goes to radius. It was labelled textSize, so I need to check the helper to confirm a corner radius is what was meant. I also need to check whether the helper cares which corner comes first, since start/end no longer promises top-left and bottom-right.

AddCoordinate sets DrawingState.Done, but the finished state is DrawingEnded. The other tools use a mix of names (Done, Drawn, Completed, InProgress, Building, Process, Created), so I'm aligning them all on Drawing and DrawingEnded rather than adding aliases to the enum. The sibling files need the same work: FibonacciTrend.UpTrend/DownTrend, and DrawElementType.ParallelChanel, whose spelling is odd but has to match the enum member. A test should check that one AddCoordinate call while Drawing sets Points[1] and returns DrawingEnded, and that a call in any other state changes nothing.